The link properties on lab objects set `xRevType`, `yRevType` and `zRevType` to bare integers such as 1 and 2. Nobody can tell from the call site whether an axis is a fixed point or a sliding one. In the test-tube class, the two link properties for "Cylinder" and "point" should state their per-axis constraint by name, the same way every other lab object in the project will, so the intent is readable and typos can't slip through.

Right now the two `Lab3D.LinkToProperty` initializers in `JuZhiShiGuan` pass `xRevType = 1, yRevType = 1, zRevType = 1` for both the "Cylinder" link and the "point" link on "1JuZhi". Going by how other scripts pair these values with ranges, 1 seems to mean a fixed-point (DingDian) constraint on that axis and 2 a sliding (HuaDong) one. The sliding cases are things like the thermometer, which uses 2 on Y together with ±0.13 bounds. These fields are becoming `Lab3D.RevType`, so integer literals won't compile here any more. Every call site across the project has to move together, this file included.

I'll replace each 1 with `Lab3D.RevType.DingDian` and leave everything else as it is: the position, the zero `rangeMin`, and the differing `isCheckByColliderTrigger` values (false for "Cylinder", true for "point"). The enum's underlying values probably line up with the old integers, but anything that serializes or compares these fields numerically still needs a look. A good check is that the test tube still snaps to its holder and stays fixed on all three axes, exactly as before.